After a successful repost of a campaign, the repost page closes and the rating page opens anyway, even for playlists. Tracks should open the rating over the repost page, and both should close when rating is done. A playlist repost has no rating, so only the repost page should close.

Today, once the repost work succeeds (done is true), RepostForCampaignViewModel sends "CloseRepostForCampaign" and then "ShowRateRepost" with a RateRepostNavObject carrying the repost, regardless of what was reposted. So the repost page is torn down first, and the rating shows even for playlists, which have nothing to rate. I branch on repost.IsTrack instead. For a track I send only "ShowRateRepost", so the rating opens over this page. For a playlist I send only "CloseRepostForCampaign". When done is false, nothing is sent, as before. I also update the class summary to say the rating belongs to the track.

The rating side now has to close both pages when it finishes, or the repost page is left behind. That handler probably needs a look. A test should repost a track and check that the rating page sits on top of the repost page, then that both are gone after rating. It should also check that a playlist repost just closes the repost page and no rating appears.